The about-settings view subscribes to the static display-change event in its constructor and never unsubscribes. Once the view is discarded, the event keeps it and its view model alive and keeps updating them. The view should stop listening when it leaves the screen, resume when it returns, and never handle a change twice.

Right now the constructor of AboutSettingsContent attaches an anonymous lambda to DeviceDisplay.MainDisplayInfoChanged that forwards the new density to _context.UpdateContentsSize. DeviceDisplay is static, so it holds that lambda, and through it the view and VmAboutSettingsContent, for the life of the app. Because the lambda is anonymous, it can never be detached. The fix is to keep the handler in a local EventHandler<DisplayInfoChangedEventArgs>, detach it in Unloaded and reattach it in Loaded. That way the same page can be removed and shown again and still track density changes.

I keep the subscription in the constructor as well. A Loaded handler could fire after construction and subscribe a second time, so in Loaded I detach first and then attach. That keeps it to a single subscription however often Loaded fires.

I apply the same pattern to RegisterPrinterView and to the view that uses OnMainDisplayChanged. A test should pin down that UpdateContentsSize runs exactly once per display change after repeated load and unload cycles, and not at all while the view is unloaded.